Calling ReplaceNewWithActualFleetDepotAsync on a device where the Depot table has not been created yet fails. The method assumes the table already exists, so the outcome depends on which code ran first. It should work regardless of call order, the same way the other repository methods do.

Right now ReplaceNewWithActualFleetDepotAsync takes SqlConnection directly, and its own comment warns that the Depot table must already exist. It then queries connection.Table<Depot>() for the newly inserted depot id. If nothing has created the Depot table on this connection, for example on a fresh install or when this runs before any depot download, the query fails. Elsewhere in the repository a method first gets its connection through VerifyTableAndGetConnection<T> or the multi-table VerifyTablesAndGetConnection, which probably creates the table if it is missing. I will do the same here with VerifyTableAndGetConnection<Depot>() and drop the warning comment, because it stops being true. The method touches only the Depot table, so the single-table variant is enough and I do not need the multi-table one.

While I am in this file I will remove the unused usings: Model.Helper, Domain.Util and Util.Constant. I still need to confirm nothing in the file depends on them. A test should call the method on an empty database and check that it completes without throwing. A second test should check that existing depot rows are still updated as before.